The form-arranging code still places forms through the old Core.RW.Location helpers and imports a Drawing alias that points at Core.Drawing. The project is moving its framework references off those names and onto NORRETO, and this file no longer builds cleanly against the new layout. The tiling of forms in rows or columns should keep working exactly as it does now, using the current framework.

This file lays out a list of forms in one of two ways. In the row layout each form goes next to the previous one, and a form that would run past space.Width plus location.X wraps below the first form of the current row, which then starts a new row. The column layout is the same with Below and Nextto swapped, checked against space.Height plus location.Y. All four placements go through Core.RW.Location, and the file also declares a Drawing alias for Core.Drawing. Elsewhere in the project RW is now aliased to NORRETO, so the Core.RW path is probably gone. The Drawing alias looks unused here, so I'll drop it rather than repoint it.

I'll call NORRETO.Location.Nextto and NORRETO.Location.Below directly. A local RW alias would also work, but a fully qualified name at four call sites is clearer. The wrap conditions, the currentrow bookkeeping and the maxh tracking stay as they are. I still need to check that NORRETO.Location has Nextto and Below with the same signatures taking a Form. A test should tile a few forms in each mode and confirm the positions match the old behaviour, including the wrap at the edge.